The config save routine works out the location of config.dat on its own, by combining StateRoot with the file name inline. Every other place that touches the config file should agree on one location. Saving should write to exactly the same file that the rest of the code reads, so that changing the location later cannot leave the reader and the writer pointing at different files.

The save routine serializes the config to JSON and protects the bytes with ProtectedData for the current user. It then builds a local path from StateRoot and "config.dat" and writes a uniquely named temp file beside it, using CreateNew and a flush to disk. It swaps the temp file in with File.Replace if the target exists and File.Move if it does not, and a finally block deletes any leftover temp file. The only problem is the inline path. The class probably already exposes ConfigPath for this same file, since nothing else changes alongside this, and I should confirm it resolves to the same StateRoot-based location before I rely on it. Keeping a private copy of the path means the reader and the writer can quietly drift apart.

I use ConfigPath directly for the temp name, the existence check and both swap calls, and drop the local variable. I don't keep a local copy of it, because that would bring the duplication back. The temp file still sits in the same directory as the target, so Replace and Move stay on one volume. A test should save a config, load it back through the normal read path, and check that the values round-trip. It should do this both when no file exists yet, which takes the Move branch, and when one does, which takes the Replace branch, and confirm that no .tmp file is left behind either way.